The ABI interface for the WebAccount factory in WindowsUdk.Security.Credentials declares a static AbiToProjectionVftablePtr, but nothing ever fills it in, so the CreateInstance callback is never exposed to native callers. The projected WindowsUdk.Security.Credentials.IWebAccountFactory interface that it derives from also needs to exist in this file. Native code should be able to activate a WebAccount through the managed factory, the same way the other windowsudk factory interfaces now work.

Right now ABI.WindowsUdk.Security.Credentials.IWebAccountFactory declares AbiToProjectionVftablePtr as a static readonly field and has an UnmanagedCallersOnly Do_Abi_CreateInstance_0 that takes thisPtr, username, accountId, flowToken and an out value pointer. But no code here assigns the vtable pointer, so it stays zero and the callback can't be reached from native code. The ABI interface also inherits from WindowsUdk.Security.Credentials.IWebAccountFactory, and I need to make sure that projected interface is declared. I'll define it in this file under the windowsudk WindowsRuntimeType attribute, with GUID 65BD7A77-B6FD-5A87-9EF7-9C87286B706A and a CreateInstance(username, accountId, flowToken) that returns WebAccount.

I'll follow the same approach as the sibling factories in Isolation and Authentication.Web. A static constructor allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus one IntPtr slot. It copies in IInspectable.Vftbl.AbiToProjectionVftable, then puts &Do_Abi_CreateInstance_0 in slot 6, right after the six IInspectable entries. The function-pointer type has to match the callback's signature exactly, which here is four IntPtr arguments, an IntPtr* out, and an int return. Otherwise the assignment won't compile.

Some siblings also gain an IID property on their Methods class. Whether this file needs one too still needs a look. A test should get the factory through ComWrappers, read slot 6, and check that it is non-null. It should then call it and confirm the three strings reach CreateInstance in the right order and a WebAccount comes back.